The slot-machine reward code uses vague or misleading local and field names. Examples are `_dt` and `name` in the skin-collect window, `originSpritevs`, `dics`, `cha`, `d` and `shineBagTransform` elsewhere, and a weight map that is itself called `weight`. Readers have to work out what each one holds before they can follow the logic. Please give them names that say what they hold, and leave behaviour exactly as it is.

In SkinCollectWindow, `RefreshUI` unpacks a message array. It takes the reward type, a sprite name, the slot data and a close callback. It stores the slot data in `_dt`, and `Hide` passes `_dt` to the callback on every hide. The local `name` is only ever joined onto a Resources path, under "UI/SkinCollection/" for man skins and "UI/Skin/" for the two car skin types. `name` is also easy to confuse with an object's name. So I'll rename the field to `_slotData` and the local to `spriteName`. `_dt` is private, so the rename stays inside this class. The cast order from `datas`, the sprite paths and the `size = 2` for car skins all stay the same.

The same clean-up applies in the related files. In SlotsPanl, the bean list becomes `slotBeans`, `value` becomes `bonus` because it holds the limit-reward bonus, and `dics` becomes `cumulativeWeights`. In SlotsRewardImg, `cha` becomes `elapsed`, the `weight` dictionary becomes `cumulativeWeights`, and `d` becomes `randValue`, which matches the naming in SlotsPanl. The comment that mentioned `d` has to follow the rename, and the empty "// weight;" comment goes. In SlotsWindow, `shineBagTransform` becomes `aniBg` to match the "AniBg" child it looks up. I'm only renaming, not adding helpers, so the weighted-pick loops and their comparisons stay untouched. The main risk is a reference I miss, and the compiler will catch that. There's nothing new to test. Opening the skin window should still load the same sprite, and closing it should still hand back the same slot data.